The log viewer code has accumulated awkward, hand-expanded constructs that are hard to read and easy to break. Examples are manual dictionary enumerators, casts of enums to int before comparing, and hard-coded column numbers. It should be tidied into idiomatic C# with no change in behaviour, so later edits stay safe.

In LogEntry, the properties block in the XML writer walks the dictionary with an explicit Dictionary<string, string>.Enumerator and a while/MoveNext loop, reading en.Current.Key and en.Current.Value. A foreach over KeyValuePair<string, string> writes the same cData elements in the same order, and it reads plainly. In IsFilteredOut, both sides of the level comparison are cast to int. C# compares enum values by their underlying numbers anyway, so comparing filter.GetMinLevel() with level directly keeps the semantics. The comment saying levels compare numerically stays accurate, assuming GetMinLevel returns the same enum type as level, which I should confirm.

The same cleanup runs through related files. LogViewer checks hard-coded column indices 1, 2, 5 and 8, which become the columns' Index properties. FontDialog moves to a using block. The resolver's temporary locals and the redundant StringBuilder round-trip in the details panel go away. Tests should pin down that serialized properties are unchanged and that entries are filtered at, below and above the minimum level.